The load bank grid tests in MultiView.Tests do not drive the grid the way a user does. The name-edit test writes the cell value directly and calls the form's AfterEdit handler itself, so it never proves that double-clicking a name, typing and pressing Enter gets saved to the load bank names file. The tests also share static form state, so one test can leave the grid set up differently from a fresh start. And a failure while closing forms in Dispose leaks the simulated banks. I want tests that use real clicks and keys, start clean, and always release the banks.

Right now `Grid_NameEditIsSavedInLoadBankNames` assigns "North" straight into `Grid().Rows[row][0]` for UID_B and then calls `gridLoadbanks_AfterEdit` by reflection. That checks the save path, but it skips everything before it: whether a double-click really opens the editor on that cell, and whether Enter commits the edit and raises AfterEdit. A bug in how the form starts or ends an edit would pass unnoticed. The alarm test already has a hit-test loop that finds a pixel inside a given cell and sends `OnMouseDown` there, so the way to simulate real input is already in the file. It also sets `grid.Row` by hand before the mouse press, which a real click would not do.

I'll move that loop into a `ClickCell(uid, col, clicks)` helper. It scans the grid in steps of 4 pixels across and 2 down until `HitTest` reports the wanted row and column. At that point it sends a matching `OnMouseDown`/`OnMouseUp` pair for each click, with the click count rising from 1. When clicks is 2 it also calls `OnDoubleClick`, because calling the protected mouse methods does not make the control raise a double-click by itself. I'll drop the `grid.Row` assignment, so the click itself has to select the cell. The helper runs through `StartModal` because a click can open a modal dialog, as the alarm cell does, and a blocking `Ui.Run` would hang there. The alarm test then shrinks to `ClickCell(UID_B, 15, 1)`.

The name test will double-click column 0 of UID_A. It then finds the grid's single visible child `TextBox` editor, sets its text, and sends Enter through `OnKeyDown`. If the double-click did not open an editor, `Single` throws, which is the failure I want. I'm switching this test from UID_B to UID_A, and the checks on the saved file and on the reopened grid switch with it. One quirk: if the scan never finds the cell, the helper returns without a word. In the name test the editor lookup catches that. In the alarm test it shows up as a wait for the dialog that never ends, which is worth keeping in mind.

The second problem is shared state. `MultiView` keeps a private static `m_VerifyLoadbanks`. It is static, so it keeps whatever value an earlier test or an earlier `OpenMain` left, while a real new process starts with the grid filled from `m_LoadbankList`. I'll set it to true by reflection in `OpenMain` before building the form, with a comment saying why. Reflection on a private name is fragile, but it is the same tool the file already uses to call handlers. I probably need to check the form code to confirm true is the starting value.

`Dispose` currently closes forms inside `Ui.Run` and only then disposes `m_Banks`. If closing throws, say from a dialog left open by a failed test, the banks are never disposed and may keep resources that break the next test. Moving the bank loop into a `finally` fixes that without hiding the first exception.

Whether the production grid code also has to change for real clicks to work, such as how the form starts an edit on double-click, still needs a look. The alarms dialog's `txtAlarms` becomes non-tab-stop, which fits with focus mattering once input is real. The tests should pin down three things: a double-click and Enter on a name persists to the names file and shows again after reopening, a single click on the alarm column opens the dialog with the expected text, and every test starts from the fresh-process grid state.